The build interaction code for construction processes uses meaningless local names like `component` and `num`. These hide what the values are: the build box's Rigidbody, and how long the completion phase lasts. I want these locals renamed to say what they hold, so the construction flow is easier to read and maintain. Behaviour must not change.

In this build process code, a Rigidbody is fetched from `_buildBox` in two places, once when work starts and once when the build box is taken from an item view. In both, it lands in a local called `component` and is then set kinematic. In the completion step, a float `num` starts at `BuildProcessController.POST_CONSTRUCT_DURATION`. It is doubled when a build box exists, the box being destroyed with the `Construct` type at the same time. `StateTimer` is then compared against it to decide whether to call `FinishProcess`. Neither name says what the value means. `num` is the worst case, because the reader has to trace it back to learn that it is the time the complete state waits before finishing.

I'll rename the two Rigidbody locals to `rigidbody` and `num` to `completeDuration`. This is a pure rename. The `<=` comparison, the doubling, the kinematic assignment and the redundant parentheses around the second `GetComponent` call all stay as they are. I'm not extracting a helper for the repeated Rigidbody setup, so the change stays a readability pass only. Since these are method-local names, nothing outside this file has to change, and no new tests are needed. Existing construction-timing behaviour should hold unchanged: finishing still waits twice as long when a build box is present.